The E4 test, which checks that the own player's total status carries the class table's HP, MP and STR (the shipped level-1 Fighter's), only reads the status object directly. It never checks what the player actually sees. The wanted test opens the inventory's status panel the way the inventory opens it and checks that its rows show those values as text. A break anywhere between the status data and the panel would then fail the test.

Today TotalStatusFillsDeclaredStats enters the scene with the own player's loaders plus ClassStatusLoader. It builds the own player and compares COwnPlayerData.Instance.TotalStatus's MaxHP, MaxMP and Str against 100, 50 and 10. That shows the data is filled, but nothing the player looks at is checked. The status panel, StatusStreamspecificInfo with its StatusStreamspecificInfoOneUI list, could fail to open or could show the wrong fields, and the test would still pass.

I'll build the panel with Build and hand it the parts its prefab would hold, since in the test it has none. Its list's streamspecificTitleMessageIds dictionary names each row it lists. Each row gets a Title and a Now label, and rows whose key ends in "Attribute" get a "<key>Mark" state sprite. The list also gets a "Guage" child holding a "slider" UISlider for the experience gauge. I take the "Guage" spelling as it is rather than correcting it. Driving the rows from the list's own dictionary keeps the test in step if rows are added. Then I call OpenStreamspecific, assert the panel is active, and read the Now labels of Hp, Mp and Str as "100", "50" and "10".

ClassStatusLoader now belongs in OwnPlayerLoaders itself, since the own player's status depends on its class, so the test stops appending it. I still need to check that the other tests using OwnPlayerLoaders are fine with the extra loader. The comment changes to say the status is read as the inventory's panel shows it.